Saving attachments of an IMAP mail that is open from a folder other than the default one can write the wrong file or fail, because the mail is looked up by its number elsewhere. The saved attachments should always come from the mail actually open in the chosen folder.

Today the attachment loop asks the server for message lI twice per attachment: once to read ContentStream.Length and once to read the bytes. Both calls use client.GetMessage(lI, True) with no mailbox. lI, though, is a UID taken from anzahlImap, and that list is filled by searching ImapOrdnerEasy. Opening the mail in ImapMailÖffnen already passes ImapOrdnerEasy. The save path does not, so it probably reads from the client's default mailbox. There the same UID can belong to a different mail or to none. A mismatch gives the wrong attachment, an index error on Attachments(a), or a size that does not fit the bytes.

The smallest consistent fix is to pass ImapOrdnerEasy to both calls, matching the open path. I could fetch once and reuse the MailMessage, or use AnlListe, but I am only fixing the folder here. Zero-length attachments still give an empty array and file. A test should open a mail with attachments in a non-inbox folder whose UID also exists in the inbox, save it, and check that the file bytes match that folder's attachment.